When a PL/pgSQL body is delimited by a quote token such as "$$", tokens on the body's first line get column numbers that are too far to the right. The offset is based on the whole quote token's text rather than its opening delimiter. Positions should point at the real column in the outer script, so error locations and source mapping line up.

In parse_plpgsql_enter, a body token on line 1 is moved into outer-script coordinates. Its column becomes its own column plus pst.columnNo plus the length of pst.toString(). pst is the quote token and spans the whole quoted body, so its text length is probably the full body length, not the delimiter length. Even if it held only the delimiter, the extra one would be off by one: the body's column 1 is the character right after the opening quote, so the shift should be quote column plus opening-quote length minus one. With "$$" at column 10, body column 1 should map to 12, not 13.

The fix uses pst.getQuoteSymbolLength() - 1. That keeps "$$" and tagged "$tag$" delimiters correct, which a hardcoded 2 would not. Lines after the first take a different branch and stay as they are. I still need to check that getQuoteSymbolLength returns the opening delimiter's length for every kind of quoted body. Tests should pin columns on the first body line for "$$" and for a tagged delimiter.